When a FriLo import fails on a line it cannot read, the thread's culture is left switched to the invariant culture, so later number formatting in the app is wrong. Also, a line that ends before all its values are given makes the import crash. Both should be handled: the culture should be restored, and missing values should read as 0.

The import saves the current culture in myCultureInfo and switches to InvariantCulture so numbers parse with a dot. It then calls LoadFriLo and restores the culture only on the line after that call. When LoadFriLo throws, which it does with an IOException for a refused line, the restore never runs. The view controller is probably also left disabled and not refreshed. I wrap LoadFriLo in a catch that restores the culture, re-enables and refreshes viewController, and rethrows. I use a catch rather than a finally so the normal path after the call stays exactly as it is today.

The value reader checks zeile[0] for a quote. On a line that has run out of text, zeile is empty, so that check probably throws an index error instead of returning 0. Adding a length guard lets missing values fall through as 0. The test sets de-DE, makes an import fail, and checks that de-DE is still the culture. It also imports a LOAD_B6 line with one value too few and expects VEd of 540 kN.